Every return to this page subscribes to connectivity changes again and never unsubscribes. One network change then runs the fade animation once per visit. The handler should fire only once while the page is visible. Widths of exactly 700 or 900 currently get no font-opacity step, and they should.

OnAppearing adds Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged every time the page appears, and nothing in the class ever detaches it. The existing comment already admits this. Subscriptions pile up with each visit, so one connectivity change runs the async fade several times, possibly overlapping. The event is static, so the page is probably also kept alive by it after it is gone. I want to override OnDisappearing to unsubscribe before calling base, pairing it with the subscribe in OnAppearing. I prefer that to a "subscribed" flag or to subscribing once in the constructor, because it also stops the handler from running while the page is hidden. I also need to update the comment.

In the width bands, the conditions are "width > 700 && width < 900" and "width > 900". Exactly 700 and exactly 900 match no branch in the part I'm editing, so FontOpcDifBy stays as it was. I'll make the lower bounds inclusive. I still need to check the earlier branch's upper bound so that 700 isn't claimed twice. Tests should show that appearing, disappearing and appearing again leaves one handler invocation per change, and that widths of 700 and 900 select the /60 and /50 divisors.